After sending an edit from the sleep schedules editor, the remote-edit status bar can get stuck at Sent. This happens when a journal change makes the view re-read everything, the schedule lists included, before the next poll. The send should still end up shown as Accepted.

Today `ReadLists` calls `Monitor.SetLoadedStamps(LastUpdate, ScheduleTimestamp)` on every read. A poll reports the config as changed only when the stamps differ from those loaded stamps. A journal-driven re-read picks up the new stamp that our own send produced and records it as loaded, even though no reload event was raised and open editors never reloaded. The next poll then sees matching stamps and reports no change. The status bar probably relies on that report to move from Sent to Accepted, so it stays at Sent.

The loaded stamps should mean what editors were actually told to reload. So I take the call out of `ReadLists` and put it, together with the reload `Raise`, into one `RaiseReload` helper. Both places that currently raise the reload event directly will use it: the `reload` branch and the `userRequested`/stamp-changed branch. That keeps the stamp and the event from drifting apart. I also reword the `SetLoadedStamps` comment to match.

A test should do the following: send from the bar, raise a journal change, wait until `Session.LastUpdate` moves, let the poll run, and assert that the bar reaches Accepted.